Code that needs the scope system proxy has to reach through the global proxy registry and cast the result itself, and every caller repeats that. Each TDS proxy class should offer a typed way to get its proxy from the current registry.

ScopeSystemProxy today has only its constructor taking a GpibDevice. Callers get the live instance through ScopeProxyRegistry.Registry.ScopeSystemProxy and cast it, so that same cast is copied into many places. I'm adding a static GetScopeSystemProxy that does the lookup and cast in one place. I'm using a static accessor rather than building a new proxy from a device, because the registry should stay the single owner of the instance. The other TDS proxies (zoom, edge trigger, waveform access, cursor, vertical, measurement and the rest) get matching getters so the pattern is uniform. The file also no longer seems to need the beltara.ail import, so I'm dropping it. Other files probably need the same cleanup, which still needs a look.

The cast assumes the registry entry really is this TDS type. If another proxy type is registered, the getter throws an InvalidCastException. That could still use a check. Registry setup now gives the registry a GpibDevice up front, because before, nothing set one and getGpibDevice was called only for a value that was thrown away. A test should pin down that after registry creation, GetScopeSystemProxy returns the same instance as the registry property.